In the pause screen, tapping Restart resets the match's wicket count before the player has confirmed anything. If the player then cancels the confirmation popup and goes back to the game, the wickets already fallen are lost. The count should only reset once a restart is actually confirmed.

Today the handler that opens the quit/restart confirmation sets okButtonVal to 0, shows the popup, sets CONTROLLER.CurrentPage to "QuitRestartConfirm" and, right there, zeroes CONTROLLER.currentMatchWickets. That makes the reset a side effect of merely asking the question. Cancel leads back to "gamepausepage" with the wicket tally already wiped, so the resumed match shows the wrong state. Resetting only on confirmation probably also affects any star or score outcome that depends on wickets.

The fix is to move the reset into the branch that handles the OK press when okButtonVal is 0, next to the point where CurrentPage is cleared and the loading screen is shown. I would rather move it than restore it on cancel. That keeps the cancel path untouched and puts the reset next to the restart it belongs to. A test should lose a wicket, open Restart, cancel, and assert that currentMatchWickets is still 1 before the confirmed restart goes ahead.